The footer's buttons (home, dormitory, unit, story, gacha, guild) do nothing when tapped, so players, and automated tests driving the home screen, can't move between the main screens from the footer. Each button should open its screen again on tap.

Each footer button sits in a small nested class that keeps its button and text private and only changes the gray state and stroke colour. The click itself was meant to reach handlers such as OnClickHome, OnClickDomitory and OnClickGuild through wiring made in the editor. That wiring probably isn't reaching the loaded footer, because a tap never gets to these methods. Other parts in the project have the same gap, so I'm fixing them the same way: the listeners get registered in code.

I'm adding a small listener method to the nested class so its button stays private, and I'm registering all six handlers in Awake rather than OnEnable. Awake runs once per instance, while the footer can be enabled more than once, which would stack duplicate listeners. One case still needs checking: if any prefab still carries editor wiring, a single tap would fire its handler twice. The OnClickDomitory spelling stays as it is. A test should start on Home, tap each footer button and confirm that exactly one transition to the matching screen happens.